When the photo activity is opened with an image URL and the download fails (for example there is no network, the server errors, the URL is bad, or the bytes can't be decoded), the activity breaks instead of showing anything. A failed download should behave like an empty one: the view shows no image and the activity carries on.

Right now, when a URL is passed under IMAGE_URL_KEY, the code creates a WebClient, awaits DownloadDataTaskAsync, and decodes the bytes with BitmapFactory.DecodeByteArrayAsync. If the bytes are null or empty, the bitmap stays null and pv.SetImageBitmap receives null, so the view shows nothing. That case is already handled. Any exception, though, is not caught: a network failure, a malformed URI passed to the System.Uri constructor, or a decode failure. Because this runs in an async method, the exception probably ends up unhandled and takes the activity down.

I'll put a try around the whole using block and catch System.Exception, leaving imageBitmap null. That way every failure ends in the same state as an empty download, and pv.SetImageBitmap(imageBitmap) still runs afterwards. Catching broadly is deliberate, because a broken image on this screen can't be recovered from and each failure should look the same to the user. The using stays inside the try, so the WebClient is still disposed. A test should pin down two things: an unreachable URL and an invalid URI string both leave the view with a null bitmap, and neither one throws.